Several parameterless client commands have no request body registered, so they can't be sent or parsed through the shared packet layer. These are the ranking-list fetches, arena rank award, entering a guild, activity basic data and card valid period. They should work like the other body-less commands so the client and server can use these features.

EmptyRequest is already the registered body for a group of island commands and for CGetItems. The mapping is done through RequestBodyFor attributes, and one class can carry several of them. The commands in question send nothing but the command code: the player, Daldedor, gallery and red-envelope ranking lists, CGetArenaRankAward, CEnterGuild, CGetActivityBasicData and CGetCardValidPeriod. Rather than write a new empty class for each, I add one more RequestBodyFor attribute to EmptyRequest that lists them. That matches how the existing island group is declared.

Requests alone are not enough. The replies need bodies too. CGetPlayerRankingList shares the gallery ranking reply shape, whose count is a single byte, so it is capped at 255 players. CEnterGuild returns a guild entity like search and join do. The remaining commands probably need their response mappings checked elsewhere. A test should resolve each of these command codes to EmptyRequest. It should also confirm that none of them is already mapped to another request body, since a duplicate registration could clash.